The bottom-right notice form's timer handler uses opaque local names like `num` and `num2` for the count of open notices and their stacked height. Give them descriptive names so the stacking maths reads clearly. Behaviour must not change.

In `timer1_Tick` the handler walks `Application.OpenForms` and counts forms named "SagAltUyari" into `num`. It multiplies the form's height by that count into `num2`. It then slides the form up from 200 px below its target. The target is at `workingArea.Right - Size.Width` horizontally and `workingArea.Bottom - num * 5 - num2 + j` vertically, redrawing each step. The comments already explain the height-plus-5-px spacing, but the code says `num` and `num2`, so the reader has to map them back to the comment. I rename them to `uyariSayisi` and `toplamYukseklik`, matching the Turkish naming used elsewhere in the project. I keep the arithmetic and loop bounds exactly as they are.

A pure rename has no new edge cases. The count still includes this form itself if its Name is "SagAltUyari", and I leave that untouched. The same kind of cleanup fits other opaque locals, such as the print y-offsets and the report totals. A check should confirm that the final position for a given notice count is unchanged.